The team window's one-key sweep of a purgatory raid has no test confirming that it sends a single mop-up and spends exactly one of the day's challenges. A sweep that skipped the decrement, or sent more mop-ups than asked for, would go unnoticed. Add coverage that pins down this behaviour so such regressions get caught.

The game tests drive a PlayerSession through UI paths. Going home, clicking, pushing server notifications, inspecting sent requests and waiting on label text are all helpers already used around here, for example ReachFightTests.Home, Press and NoException, and t.Sent. Sweeping needs VIP access, so I push a DataNotifyVipInfoChanged with vipLevel 1 first and assert that the push is delivered once. Then I open the Team tab and wait until the challenge counter reads "Purgatory challenges: 3/3" before pressing anything, so the starting state is known rather than assumed.

After OneKeySweep and then SweepOneBtn in TeamSweepMainWindow, I check that the TeamRaidMopUpProtoBufRequest carries mopUpTimes of 1. I then wait for the label to drop to "2/3", which pins down both the request the client sends and the count it shows afterwards. Polling with Until instead of reading the label once avoids a race with the server response. I finish with NoException so a thrown error in the sweep window fails the test. The test uses its own session, not the shared one, so the VIP change does not leak into other tests.